The generated Oracle SQL scripts come out wrong in several ways. With no table prefix, primary-key column lists contain an empty quoted qualifier. Numeric literals follow the machine's culture, so a comma decimal separator breaks the SQL. A TimeSpan value throws an exception instead of becoming an interval. Each written filter line repeats every earlier criterion. The timestamp conversion carries a stray quote before its format mask. The scripts must be valid Oracle SQL on any machine and for any of these value types, or they cannot be run.

While building the key column list, GeneralScript always wraps `prefix` in quotes and appends a dot. An empty prefix therefore yields `"".` before every column name. I only want the qualifier when `prefix` has content, so I'll guard it with `string.IsNullOrEmpty` and leave the quoted column name as it is. The numeric branches, both the Oracle type names such as SMALLINT, REAL and DOUBLE and the CLR names such as System.Double and System.Decimal, call `Convert.ToString(value)`. That uses the current culture, so on a machine with a comma decimal separator `1.5` comes out as `1,5`, which is not a valid Oracle literal. Passing `CultureInfo.InvariantCulture` fixes the output regardless of machine settings, and the comment has to say so.

System.TimeSpan currently falls through to the DateTime case and casts the value to DateTime, which always throws. I'll give it its own branch that emits `TO_DSINTERVAL('d hh:mm:ss.fffffff')`. A custom TimeSpan format string doesn't print a sign, so I prefix "-" when the value is below `TimeSpan.Zero`. Otherwise negative intervals would silently turn positive. The helper class in EldeTia.Oracle.Scripting.Helpers has the same prefix and TimeSpan bugs and needs the same fixes, so both paths produce identical output.

In the join-table filter loop, `sql` is never cleared after `writer.WriteLine`, so each line accumulates all the earlier criteria. Clearing it after each write gives one criterion per line, and I'll correct the comment that describes the old behaviour. In the date-time branch the appended `','YYYY/MM/DD HH24:MI:SS:FF')` starts with an extra quote. Probably the value already closes its own quote, so I'll drop the leading one.

Tests should cover these cases. A key list with an empty prefix must have no `"".`. A double must format with a dot under a comma-decimal culture. Both positive and negative TimeSpans must produce the right interval text. Two filters must write two independent lines. The timestamp expression must be well-formed.